The UI job tests are hard to read because every call to the shared travel helpers carries the class prefix: TravelSteps.Text, TravelSteps.Node, TravelSteps.Notes and TravelSteps.TravelTo appear all over. The new-game test also keeps its own copy of the notification panel path and reaches into SaveController directly, although a shared "load the save" helper already exists. The helpers should read like plain test vocabulary in each test class, and the duplicated path and save lookup should go. Test behaviour and assertions must not change. The aim is tests that are easier to scan and maintain.

Right now the test classes call static helpers on TravelSteps with the full prefix, so lines such as Assert.Equal(..., TravelSteps.Text(Building + "TopPanel/HeadingText")) are mostly noise. NewGameTests adds to this. It declares a private Note constant for "Canvas/NotificationPanel/Panel/", and it calls BaseMonoBehaviour.Get<SaveController>().Load() twice, even though TravelSteps already has Saved(), which does exactly that. That call is the only reason the file imports Melvania.Base.Structure and Melvania.RpgSimGame.Game.

I plan to add a using static Melvania.Tests.Jobs.TravelSteps directive to each test file and drop the prefix everywhere. In NewGameTests that lets me use Saved() directly, remove the two imports that no longer do anything, and delete the local Note constant in favour of a shared one. I still need to check that TravelSteps exposes the notification path as a non-private static member named Note. If it doesn't, the test won't compile. I'm choosing a static import over giving GameTest its own wrappers because that would just copy the helpers a second time.

Importing a whole class's members invites name clashes, so I'm being careful. TravelSteps has a private Game property used only by Orbs(). MapTests lives in the same file and uses Game from GameTest, so I'll inline the lookup into Orbs() and remove that property. That way "Game" means only one thing in that file. In the intro test I'll fully qualify UnityEngine.UI.Image and drop the UnityEngine.UI import, which probably keeps bare names unambiguous now that more members are in scope. No assertion changes: the existing tests, especially the new-game check that the save stays null until the name is entered and then holds "Bea", should still pass unchanged, and they are the proof that this refactor kept behaviour intact.